The page-bound calculations in GetList and the second paged method are wrapped in nested parentheses that add nothing, which makes the already odd offset arithmetic harder to read. The formulas should read plainly, with every page returning exactly the same rows as today.

For page 2 and later, both places set RowBegin to ((20 * (RowedBegin - 1)) - 1) - 1 and RowEnd to ((20 * RowedBegin) - 1) - 1. Multiplication already binds tighter than subtraction, and subtraction groups left to right, so every pair of parentheses beyond the one around RowedBegin - 1 is noise. I am dropping that noise and keeping 20 * (RowedBegin - 1) - 1 - 1 and 20 * RowedBegin - 1 - 1, which evaluate the same way. I am leaving the two separate "- 1" terms as they are rather than folding them into "- 2". That keeps the edit purely about parentheses, so there is no doubt the arithmetic is unchanged.

The two methods must stay identical, because the second one's comment says it uses the same bounds as GetList. The page-1 branch and the RowBegin > rowCount guard stay as they are. A test should pin the bounds for a few pages. Page 2 should give RowBegin 18 and RowEnd 38, and page 3 should give 38 and 58, in both methods.